The bullet and fire-effect nodes in game.ai.firefx still use the old state names: READY and END for CompStatus, and END and RUNNING for BehaviorStatus. The behaviour tree now uses a different set of status names. These nodes need to build and to report finishing the same way as the rest of the tree. Their timing and logic should not change.

Right now the trap-skill node sets context.status to CompStatus.END before it tries to get the skill, so it finishes at once if no skill is found. Start moves it to READY, and Tick sets END after clear(). OnUpdate ticks only while the status is READY, and returns BehaviorStatus.END or RUNNING. The other firefx nodes (movers, the link, search, hit test) follow the same pattern. The status names have changed: CompStatus now uses RUNING and COMPLETE, and BehaviorStatus now uses Success and Running. The enums themselves probably change in files I still need to look at.

I am mapping the names one to one. READY becomes RUNING, END becomes COMPLETE, BehaviorStatus.END becomes Success, and RUNNING becomes Running. I am doing this rather than adding any new state handling, so no branch changes meaning. RUNING is spelled with one N, and I keep that spelling because the enum uses it. The early-exit case matters most: the node must still start as COMPLETE, so a missing skill gives Success on the first update. A test should cover that case, and also the case where a running trap finishes only after its runner is done and cleared.